The wizard's navigation can't open the spindle, second spindle, PWM, probe, torch touch-off, scribe or ATC setup pages. Choosing those entries does nothing today, so users can't view or edit those settings. Each entry should open its page, bound to the shared wizard data.

The constructor fills the factory dictionary with a lambda per navigation label. Each lambda builds a page from the shared data object, as TorchPreferences, DriveTypePage and AxisConfig already do. The labels for spindle, second spindle, PWM, probe, torch touch-off, scribe and ATC setup have no entries, so their pages are never built. The new page classes each take a Data argument and implement IWizardPage with Load, Save and Refresh. That means they fit the same one-line registration. I'll add the seven entries next to the existing ones, before the initial Navigate to Welcome. That keeps a single lookup path and avoids a special case in the navigation handler.

Since each lambda creates a fresh page, Load runs again on every visit. Pages that copy array values by hand, such as ATC tool bits and probe jog rates, must reread them each time, and it seems they do. I still need to check that each window.Label* control exists in the window markup. A test should select each of the seven labels and check that the frame shows the matching page type, with its DataContext set to the right part of Data.